The ElectricCE document plug-in never attaches its fallback feature-assign logic. The field, the attach step during load and the detach step during unload are all compiled out behind ASSIGN_LOGIC, so Electric CE documents run without the fallback assignment rules. The fallback logic should now be built in and should always attach and detach whenever a feature-rules handler is available.

Right now the ceFallbackFeatureAssignLogic field sits inside an ASSIGN_LOGIC guard. So do the load block that fetches the FeatureRulePlugInHandler and calls CEFallbackFeatureAssignLogic.AttachLogic with plugInHandler.Engine and electricHelperInstance, and the unload block that calls DetachLogic. The guard comment says CEFallbackFeatureAssignLogic builds on DefaultFeatureAssignLogic, which was kept out. That reason no longer holds for this class, so I want it compiled unconditionally. I'll drop the three guards and leave the logic inside them as it is. I don't want to define ASSIGN_LOGIC project-wide instead. CommonAssignLogic and UtilityFeatureAssignLogic still depend on that symbol staying off, and their comments now give their own reasons for staying out. Before building, I still need to check that CEFallbackFeatureAssignLogic and whatever it derives from really compile in this project.

The edge cases are already covered. Load skips the attach when GetFeatureRulesPlugInHandler returns null, and the existing comment says the helper is checked as well. Unload only calls DetachLogic when the field isn't null. A test should show three things. A document with a rule handler gets the fallback logic attached on load. Unloading detaches it. A connection with no handler loads and unloads without throwing.